Parameter names in the game-services achievement code are terse and unclear, for example `a` for the milestone passed to `ReportAchievement` and `obj` for the id in `OnAchievementCompleted`. Give them descriptive names across the interface and every implementation, so the code reads clearly and call sites are easier to follow, without changing any behaviour.

Right now `ReportAchievement(IGameMilestone a)` checks `IsAvailable`. When it is false, it hands `a` to `GameAchievementReporter.Instance`. When it is true, it calls `ReportGSAchievement(MissionHelpers.GetUniqueId(a))`. `OnAchievementCompleted(string obj)` raises `AchievementCompleted` with `obj`, and that value is an achievement id. The names say nothing about what the values are, so I'm renaming them to `achievement` and `achievementId`. The logic stays exactly as it is.

The interface declares `ReportAchievement(IGameMilestone a)`, and the stub implementation has an empty `ReportAchievement(IGameMilestone a)`. I'll rename both as well so the signatures match everywhere. C# doesn't require matching parameter names, but named arguments and IDE hints rely on them. Any other implementers should probably get the same rename, and that still needs a look. Callers that use named arguments like `a:` would break, so I need to search for those. Since behaviour doesn't change, no new test is needed. The existing build and tests passing is the check.